In this user control, the keyword lookup and the run that starts from a URL each build their query style object from a type with an unclear, meaningless name. Other controls now use a shared site-query type for this same job. This control should use it too, so the query objects are consistent and readable across the UI.

The control builds a style object in two places. One is inside a block that ends a lookup. The other is just before a run that has a root URL. Each time it creates an instance of aBZAxJuZgfS4RjbcKu, sets the keyword type to 独立关键词, sets the "查询" text, and in the second case sets Url. Then it passes the object on, for example to jXRLttIQC6. Nearby controls are moving their query objects (IndependentQuery, DigCondition) to DigSiteInfo. So this file is the odd one out, and the unclear name hides what the object is.

I'll swap only the type at both construction sites and keep the calls the same. That assumes DigSiteInfo has MTIioDWpqtL, zn9iooqSsDl and Url, and that jXRLttIQC6 and whatever else reads the style accept DigSiteInfo. Those signatures still need a check. This control may also need a namespace import, given the using changes elsewhere. A test should confirm both paths still carry the keyword type, the "查询" text and the URL through to the run.